When the network goes down, the portal flows do not report it properly. A failed request can be treated as a success, or end with no message at all. The loader, login, register and score upload should each show a clear message when their request fails, and the loader should fall back to FreePlay when only contest info fails. The tests should cover these offline cases so they stay fixed.

Three request handlers in the API class check `result.text != null && result.error != String.Empty`. On success the error is probably null, which already passes that check, and a real error string passes it too. So the check almost never separates failure from success, and a failed request is read as a good one. Several branches also end quietly. The connection check has no else branch. Register's failure path calls `callback(null, null)`. Login's exception catch only logs. I will test for failure with `String.IsNullOrEmpty(result.error)`, including in `RetrieveContestInfoRequest`. Every failure path will call its callback with text: "Connection Error", "Error Register Request" and "Error Login Request". An empty stored contest title will fall back to "FreePlay Mode" instead of showing a blank title.

To test this, I need to cut the network at two levels. In one case only the game's requests fail and the connection check still passes. In the other the connection check fails as well. A test-side helper can point the default proxies at a free local port that nothing listens on. Because it changes process-wide state, each test calls it only after all of its online assertions. The tests should pin down four results. The loader shows the FreePlay info text when only contest info fails, and "Connection Error" when the connection check fails. Login shows "Error Login Request". Upload shows "Error uploading score", which probably comes from an existing path.